Several comments in this form's code point readers to its sibling partial-class files by a bare numeric suffix, such as ".3:237" or ".4's DeleteDetailRow". The numbered files are being replaced by names that say what each part holds: the load logic and the save/delete logic. The old pointers will then lead nowhere. Every cross-reference should name the file it actually means, so that someone tracing why a property maps to a designer control can open the right file and line. No behaviour should change.

The form's partial class explains several aliasing properties with comments that cite other parts of the same class. dvPosted returns anmr, FultiViewerPosted returns TabControl1, cboDocumentUpdate returns CheckBoxPending and panel1 returns AccPanel1. The cited parts appear as ".3" and ".4" with line numbers, for example ".3:211" for where the Load brings the panel to front, and ".4:588, 659" for where the closing reads anlu. These comments are the only record of why each alias points at the control it does, so they need to stay usable.

The sibling files are moving from numeric suffixes to descriptive ones. Going by what the comments say about them, the ".3" part is the form load and the ".4" part holds the save path, DeleteDetailRow and the closing logic. Once that rename happens, every ".3" and ".4" in these comments points at a file that no longer exists. Nothing breaks at compile time, which is exactly why this is easy to leave stale. I will rewrite each reference to ".FormLoad" or ".Save" and keep the short form the comments already use, rather than spelling out full file names. The full names would make already long comment lines longer and would not match how the rest of the file cites its parts.

I will keep the line numbers as they are: 211, 237, 587, 588, 659, 314-316, and 562-588 in the sibling file. If the rename leaves each file's contents alone, the numbers still hold. I still need to open the renamed files and confirm that line 237 of the load part restores the check box state, and that lines 587 and 588 of the save part are the closing's save and its anlu check. If anything shifted, the numbers need updating along with the names.

One reference needs care. The cboDocumentUpdate comment cites "FrmPurchaseOrderRG1C.3.cs:149-155", which belongs to a different form, and then ".3:314-316", which belongs to this one. Only the second gets rewritten, to ".FormLoad:314-316". The other form's ".3.cs" and its ".2.cs:396" stay as written unless that form's files are also being renamed, and that still needs a look. The same split applies elsewhere. The comment above DeleteRecord in the sibling file cites both ".3:562-588" and ".4's two delete steps", and needs the matching change so the two parts of the class agree.

Beyond this file and that DeleteRecord comment, other parts of the class may carry the same numeric shorthand, or mention ".1" and ".2" for other parts. I should search the project for the pattern of a dot, a digit and a colon, and for phrases like ".4's", to catch every stale pointer. I also need to make sure nothing outside comments, such as project file entries or resource names, still refers to the old file names. That part falls under the rename itself rather than under this comment cleanup.

Since only comments change, there is no runtime behaviour for a test to pin down. The useful checks are that the project still builds after the files are renamed, and that a text search finds no remaining ".3:" or ".4" references to this form's own parts. A reviewer can then spot-check that each rewritten reference lands on the line it describes.